Map objects have their display state switched with bare numbers: 0 for the normal look and 1 for the highlighted look. The simulation module and both fiche menus pass these numbers directly, and their meaning is only written down in comments. This makes the code hard to read and easy to get wrong. I want callers to pick the mode by a readable name instead. Each screen must behave exactly as it does now: highlighted while a fiche or a simulation is active, normal once it closes, and normal when an object is first built.

In the simulation module, closing the simulation calls Stop, then `SetMode(0)` on `mCurrentData.MapObject`, then Deactivate. Opening it shows the profile and calls `SetMode(1)` before Activate. Stop also calls `SetMode(1)` after clearing `isPlaying`, which leaves the object highlighted while the module is still open. FicheServiceBase and FicheStatique follow the same pattern. Each sets 1 on open and 0 on close, guarded by a null check on `CurrentData.MapObject`. The comment in FicheServiceBase has to spell out "mode 1 while open, mode 0 when it closes", because the call itself says nothing. MapObject applies mode 0 to every freshly built object through `ApplyMode(0)`.

The problem is only readability and safety. Nothing stops a caller from passing 2 or mixing the values up. A reader has to know the convention to tell what the simulation leaves on screen. Named modes inside MapObject fix this where the concept lives. I would rather not add constants in each caller, or a SetHighlighted(bool) helper. The bool helper would bake in the idea that there are only two states, and a nested set of named modes inside MapObject keeps room for more. Callers then write `MapObject.IdObjectMode.NORMAL` and `MapObject.IdObjectMode.HIGHLIGHT`.

I need to check SetMode's parameter type. It probably has to take the named mode, or gain an overload that does. ApplyMode can stay integer-based internally, so the build path passes `(int)IdObjectMode.NORMAL`. The one thing that must hold is that NORMAL maps to 0 and HIGHLIGHT to 1. Otherwise every screen silently changes appearance. I also need to check whether any other callers still pass raw integers. If SetMode stops accepting int, those would fail to compile, which is exactly what I want to surface.

While I am in the simulation file, I will tidy the follow-camera code without changing what it computes. `this.speedInMeterPerSecond` loses its redundant `this.`, and the extra parentheses around it in the stop checks go away. `Vector3.one * 1` becomes `Vector3.one`. The local `savePos` is renamed to `lFollowPos`, in both the playing branch and the scrubbing branch. It is the camera's follow position, not a saved value, and the `l` prefix matches the other locals such as `lOrientation` and `lSavePosition`. The arithmetic stays as it is. That covers the look-ahead fraction, the 32° tan raise, and the stop threshold of two frames' movement beyond 1 that is skipped when `force` is set.

On edge cases, the fiche menus keep their null guard, and the simulation still assumes `mCurrentData.MapObject` is set, just as before. Order matters in close. Stop runs first and sets HIGHLIGHT, and the close path then sets NORMAL. That final state must still be NORMAL after the rename.

A test should pin down these points. A newly built map object reports normal mode. Opening either fiche or the simulation switches the object to highlight. Stopping playback keeps it highlighted. Closing returns it to normal. A quick check that the two named values equal 0 and 1 guards the cast used in ApplyMode.